Several managers run on separate threads and share one busy back-off delay and one count of waiting callers. Their updates are not coordinated. The count can drift, and the shared delay can be cleared while another caller still relies on it. Two property conversions are also wrong: float array properties are mapped to the 64-bit multiple floating type, and binary array values take their array element type from the first value, which fails on an empty list. The back-off state must stay consistent under concurrency, and both property types must convert correctly.

The busy back-off path keeps its state in statics on Module1. g_iBackOfMiliSecond holds the largest requested delay, and g_iEWSBusyBackOfMiliSecondRunningCount counts callers that are currently waiting. Each caller raises the shared delay to at least its own value, increments the count, waits, then decrements the count. The last one out resets the delay to 0. None of this is synchronized. The increment and decrement are plain read-modify-write operations. The check that the count is 0 followed by the reset of the delay is a separate read and write. The max-update of the delay is a compare followed by a store. If two managers interleave, a count update can be lost, so the count never returns to 0 or reaches 0 too early. The delay can also be reset while someone is still waiting, or a larger delay can be overwritten by a smaller one.

I'll add one private static readonly lock object to the manager class. The state belongs to all managers, not to one instance, so a per-instance lock would not help. I'll wrap the max-update, the increment, and the decrement-plus-reset each in that lock. The decrement and the reset go under the same lock so the zero check sees the value that this caller just wrote. The block that later computes iTmpBackOfMiliSecond from the shared delay also goes under the lock. The sleeping itself stays outside the lock so waiters do not serialize behind each other. Interlocked would cover the counter, but it would not cover the compare-and-reset of the delay as one step, so a single lock is simpler. The plain read of Module1.g_iBackOfMiliSecond just before that block stays outside the lock. It is probably worth a second look, along with any other code that touches these two statics, because a lock only helps if every writer takes it.

There are two unrelated conversion bugs in the same class. MapiPropertyType.FloatArray is mapped to PropertyDataType.MultipleFloating64. A float array should be the 32-bit multiple type, MultipleFloating32, just as the scalar float presumably maps to a 32-bit type. I should check the code that produces values for this type to confirm it expects 32-bit floats.

In the array value path, Array.CreateInstance takes its element type from arrObjectValue[0].GetType(). That throws when the list is empty. It also gives the wrong type if the first element is anything other than byte[]. This branch is probably the binary array case, so the element type is known up front, and I'll use typeof(byte[]) directly. An empty list then yields an empty array instead of an exception. The elements are still assigned in the loop, so a non-byte[] element would now fail at assignment rather than shaping the array. That is the better place to fail.

Tests should cover several concurrent callers entering and leaving the back-off path. When all have left, the count should be 0 and the delay 0. While any caller is still waiting, the delay must not drop to 0, and the delay should end up at the largest requested value. A FloatArray property should report MultipleFloating32. A binary array with zero items should convert without an exception, and one with several items should produce a byte[][] of the right length.